The music fade coroutines in AudioController copy their `speed` parameter into a local `time` variable and then use only that copy. The duplicate name makes the fades harder to read for no gain. This is part of a small cleanup pass over redundant locals, and fade behaviour must not change.

In the fade-in routine and in ChangeMusic, the code declares `time = speed` next to `t`. It then uses `time` both as the loop bound and as the divisor in the Mathf.Lerp fraction. `speed` is never modified after that copy, so `time` is just an alias. I can drop it and refer to `speed` directly in both loops of ChangeMusic and in the fade-in loop. Renaming the parameter to `time` instead would change the signatures callers see, so I am keeping `speed`.

Behaviour should be identical. The loop still runs while `t < speed`, and the lerp fraction is still `t / speed`. The `speed == 0` case stays as it is, because the loop body never runs. The code after each loop, which I am not touching, still needs a look to confirm that the final volume gets set. The `curV` capture, the `t = 0` reset between the fade-out and fade-in, and the pause in between stay unchanged. A test should check that volume after a fade with a given speed matches the previous curve, and that ChangeMusic returns to the original volume.